Saving the slot file fails when a non-buildable slot points to an ID whose custom design no longer exists, for example because the design was deleted. Such a slot should simply be cleared, as buildable slots already are, so that saving completes and the slot data stays consistent.

UpdateSlotsFile is the reverse of PopulateSlots. For each slot ID it writes the design's file name into the slot file before saving. The doc comment says a buildable ID with no matching design gets cleared. In the non-buildable branch, the code calls GetDesign(id) and reads design.mFileName straight away. When GetDesign finds no design, probably returning null, that read throws and the save aborts. I'm inferring that null return from how the buildable case is described, and I should confirm it in GetDesign.

I'll handle a null design in the non-buildable branch the same way the comment describes for buildable slots. The fix sets mFile.mNonBuildableSlotFile[i] to null, resets mNonBuildableSlots[i] to NO_DESIGN, and continues with the next slot. Resetting the in-memory slot too keeps it in step with the file, so a stale ID doesn't linger. The comment should then say that any ID with no matching design is cleared. A test should give a non-buildable slot a missing ID, save, and check that both entries are cleared and that slots with valid designs still get their file names.